The driving tests leave several behaviours unchecked. The loading screen is only seen empty and then gone, so nobody confirms that the bar moves while the location loads. Passing the semaphore is tested without checking what happens on the far side of it. The mission-reselect prompt is opened but never closed. After the first bot train is gone, nothing checks that another one appears. The out-of-cabin UI is not checked after unpausing, and the character stats text is only checked for its error message. These gaps should be covered so that regressions show up in tests.

Today the startup test clicks LoadingManager's LoadSceneAsync for Game, waits 10 frames, and asserts that LoadingFill's fillAmount is 0. It then waits a fixed 100 frames and asserts that the fill is gone and that the "Location" object has 3 children. The scene builder gives Init one prefab, "Location", which holds Ground, Hills and Trees. With a single prefab, progress can only go from nothing to everything, so there is no in-between value to check. The fixed 100-frame wait also hides how long loading really takes.

The scene builder will now give Init three separate prefabs, Ground, Hills and Trees. Each gets a child mesh named after the part plus "Mesh", and that child carries a disabled MeshCollider. In the test I keep a reference to the Image. I step one frame at a time, up to 100 frames, until fillAmount leaves 0, and then assert it lies between 0.1 and 0.9, which is true progress and not a jump. I then poll, again capped at 100 frames, until LoadingFill disappears. The child-count check becomes a check that each of the three parts has exactly one child. I add one frame before counting enabled MeshColliders, probably because the loop leaves the test earlier than the fixed wait did, so the first collider has not been enabled yet. I use bounded loops and not bigger fixed waits, so the test tolerates timing changes but still fails if loading stalls.

For the semaphore, I add a second SemaforNear trigger at a point past the light, 170, next to the existing one at 130. After the red-light penalty is asserted, the test drives just past that point and asserts that every SemaforNear reports isFirst. I still need to check that SemaforNear's logic actually holds isFirst true after the train passes the second trigger. That is the behaviour I want pinned down.

Three smaller additions follow. In the missions test, I close the Reselect prompt by clicking it with SetActive false and assert that it is gone before going on to MissionNext, so the prompt is known to be dismissable. In the bot test, once the first bot is destroyed, I drive to 121 and poll, capped at 3000 frames, until trainsEngine is no longer empty. Then I assert that currentBot is 1, that an engine exists, and that no log line starts with "Exception". This catches a second spawn that silently throws.

In the pause test, I assert that OutCabinUI still exists after unpausing. In the scene builder I mark both CabinUI and OutCabinUI with isProtect on their ScreenUI. Probably this stops the pause and map screen switching from hiding them; I should confirm how ScreenUI uses that flag. In the ads/stats test, I assert the exact stats line "0 - Driver (34) <color=red>100</color>" in CharText, in addition to the "Не загружены" message.

Outside this file, the menu test no longer creates FakeMenu objects by hand. It loads FakeMenu through LoadingManager, so LoadSceneAsync is exercised on a second scene too. The scene builder also needs the new passed-point constant and the list of location prefabs. Edge cases to keep in mind: the first poll loop exits as soon as the fill is non-zero, so the 0.1 to 0.9 range has to hold on that first non-zero frame. If a part loads too fast and the bar jumps straight to 1, the range assert catches it.